When the planning date range form is initialised with start and end dates that were already set, the "du" and "au" date boxes do not show those dates. They only get filled when a default is computed or a reset is forced. The boxes should always show the current start and end dates, so users see the range that is really in use.

In the initialisation routine, the `_dteDebut` block only writes `dte_DateDu.BoxDate` when the date equals the control's minimum or `p_Forcer` is set. In that case it uses the first day of the first week of `_intAnnee`. The `_dteFin` block works the same way, using the day before the first week of the next year. When the fields already hold real dates and nothing forces a reset, the date boxes are never assigned. They probably keep whatever value they had before, so the display and the stored fields drift apart.

I want to add an else branch to each block that pushes `_dteDebut` and `_dteFin` into the controls. That keeps the existing default logic untouched and keeps the two paths symmetric. A test should open the form with preset start and end dates and `p_Forcer` false, and check that both boxes show those dates. It should also check that the min-date and forced cases still compute the year defaults. I should look at whether the controls' value-changed handlers write back to the fields, since setting `BoxDate` may trigger them.